When strip 0 is re-armed in digital mode (for example after the OS suspends the lights), or its wave effect is re-initialised, the new effect can overlap a still-running frame thread and reuse stale display buffer contents or chunk counts. The strip should restart cleanly each time without garbled output.

In the block that re-applies the digital effect "incase light is suspend by event of os", the code calls Start_DLED_Effect for paramStrip0.ledstrip directly. If a frame thread for that strip is still alive, two writers probably end up racing on the same strip. Stopping the existing thread with StopFrameThread first is the simplest fix, and it reuses a helper the code already has rather than adding a guard inside Start_DLED_Effect. I still need to check that StopFrameThread is harmless when no thread is running.

In the Strip_0 wave init path, DStrip0_WavObj.Init_Data and CopyWaveData(0) run against whatever strip0_display_buff, times1 and iLed2 currently hold. I reallocate the buffer at STRIP0_MAX_DATA_BYTES and recompute times1 and iLed2 as the quotient and remainder of that size by 57, which is probably the bytes per transfer chunk. That way each init starts from a zeroed buffer with the full-length chunk split. A test should check that repeated suspend/resume never leaves two frame threads running. It should also confirm that after re-init times1 and iLed2 match STRIP0_MAX_DATA_BYTES divided by 57 and modulo 57.